Importing a branch file that contains no rows currently crashes instead of being refused like a file from another branch. Also, pressing Accept closes the form even when acceptance fails, so the user loses the form and cannot correct anything. An empty file should be rejected cleanly, and the form should stay open after a failed Accept.

Right now the import path reads dt.Rows[0] to compare the subsidiary column (the key comes from StringTable.gp, which I leave as is) against EZInstance.Subsidiary. The existing comment already admits that an empty table makes Rows[0] throw, and that this happens outside the try. The simplest fix is to put a Rows.Count == 0 test in front of the comparison, using short-circuit evaluation. Then an empty file takes the same branch as a wrong-branch file: the same message 219, the four extracted files deleted, and false returned. I don't need a separate message or a second cleanup path. I'll update the comment so it says empty files are refused too.

In btnAccept_Click, the handler calls this.Close() when Accept() returns true, then calls this.Close() again with no condition. So the form always closes, and the comment even says so. I'll drop the unconditional call so only a successful Accept closes the form. Tests should cover three cases: an empty table gets refused without an exception and the files get cleaned up; a wrong-branch table behaves as before; and a false Accept leaves the form open.